Two things in the GUI need to be covered by tests. First, opening Options and pressing OK should keep the polling period already in the settings, even a value such as 1234 that the period list does not offer. Second, loading one device's saved setup while the chain is being polled must write only the writable registers. A chip's read-only registers, such as STATUS, must not be overwritten.

The options test already opens the dialog, changes the baud rate and board type, and checks the stored settings. I plan to extend it. I store a PollingTime of 1234, which is not one of the list's periods, then open the form and press okBtn. After that, PollingTime must still be 1234. The form probably maps the combo selection back to the setting on OK. If the stored value has no matching entry, that path could quietly replace it with some other period, and a user who set the value elsewhere would lose it just by confirming the dialog. The value is restored to 1000 after the block, so later tests are unaffected.

For the setup load, I save device 0's current setup to a temporary .dsc file. I then run LoadMainFormSetup through BeginInvoke, because the file dialog and message box block the UI thread. I pick the file and confirm "Device #0 configuration updated.". The load loops over dev.RegisterMap. The test pins that the chip's STATUS register keeps bit 0x80 at zero, meaning the read-only value stored in the file was not pushed back to the chip. The same area also gains StartPolling on the Cancel paths and an error box on save, which are worth checking too. I delete the temporary file at the end.